The rate-prompt script has small bits of redundant code. It calls ToString on a value that is already a string, and it stores the store URL in a throwaway local before opening it. I want this noise removed without changing behaviour, to match the same cleanup going on in the other scripts.

In RateMyApp, when _messageText exists and ThirdParties.i.RateUsText is not empty, the code assigns RateUsText.ToString() to the label. That ToString is probably redundant, because RateUsText is compared against string.Empty and is most likely already a string. I'll confirm its declared type in ThirdParties. The OK handler logs to GA and starts the DOScale tween. It then puts the market:// URL into tempString and passes that to Application.OpenURL. Neither piece adds anything. I'll assign RateUsText directly and pass the literal straight to OpenURL.

I'm keeping the order the same, tween first and URL open second, and I'm leaving the empty-text guard untouched. A null RateUsText still won't equal string.Empty and still gets assigned. The old ToString call would have thrown on null, so this is the one tiny behavioural difference. There's nothing new to test. A quick manual check should be enough: the message text shows up, and pressing OK still opens the store page.